The game is now called "Northwind High," but the main menu still shows the English title "LONG STORY." The gallery's Website button also still points to the old longstory page. Both user-facing spots should carry the new name so players see the right brand and reach the right page.

In this file the main menu builds a title node with GameObjectAlternateOnNonEnglish. Its defaultGameObject is an English text element reading "LONG STORY", and its alternate is a localized logo image, zh_longstory_logo. The gallery scene has a Website button whose callback calls menu.OpenURL with a path ending in /longstory. Those two strings are the only places here where players see the old name. I am changing the English title text to "NORTHWIND HIGH" and the URL path to /northwind-high. I am not touching the localized logo resource name or the internal LongStory.Constants.Scenes namespace, because they are asset and code identifiers rather than visible text.

Other places carry the brand too: the app data folder, the store catalogue names, the screenshot filename and the test temp folder. They get renamed in step. The localization test asserts that the English title text is hidden on non-English languages, so it has to match "Title English: NORTHWIND HIGH". Otherwise it checks for a string that no longer exists and passes without testing anything.